Across the client, silent null guards hide wiring mistakes. A socket connection with no open, message or close handler simply drops those events, and sending a null body quietly sends an empty message. Missing handlers or arguments should fail loudly where they occur, so bad setup shows up at once instead of as vanished events.

Right now the connection class tolerates missing pieces everywhere. Send turns a null body into an empty string before encoding. Opening only calls m_onOpen if it is set, Deliver only calls m_onMsg if it is set, and the close path checks m_stream and m_tcp before disposing them and m_onClose before calling it. That is why a caller who forgets to pass a handler never finds out. I'll drop these guards so a null body fails in Encoding.UTF8.GetBytes before the try, and a missing callback throws where it is invoked. This matches the same cleanup in the other classes, rather than adding yet more checks.

One edge case is the close path. The stream and tcp calls sit inside a try whose catch swallows every Exception. If m_stream were ever null there, the exception would also skip m_tcp.Close(), so I need to confirm both are always set before close can run. m_onClose runs outside that try, so it will throw. I also still need to check that every caller passes all three handlers. Tests should show that a null body makes Send throw, a missing handler throws on open, message or close, and a normal close still reports exactly once.